StackedItem lets callers keep adding split buttons and combo boxes even after it already holds three items. Adding a fourth should fail right away with a clear "more than three items" error. That way a bad ribbon layout shows up where it is built, not later as a confusing failure.

Right now CreateSplitButton and CreateComboBox both build their data object from the panel and add it, and nothing checks how many entries Buttons already holds. A stacked item can only hold up to three items, so a fourth call slips through here and only breaks later, probably when the stack is actually placed on the panel. Other methods in this class that add push buttons may already guard against this, and that still needs a look so the message stays the same everywhere. I'll put the check at the very top of each method, before the action null test. That way even a call with a null action fails once the stack is full. I'll throw InvalidOperationException because the object's state, not the argument, is what is wrong.

The check is an exact equality against 3. That is enough only if every add path goes through such a guard, so Count can never jump past three. A test should add three items and confirm that a fourth split button or combo box throws. It should also confirm that the first three still succeed.